The cloud load status check compares the last cloud error against the database manager's own error enum. Cloud errors come from the REST client layer, whose success value is different. The check should use that layer's "no error" value, so status messages and error text stay accurate when cloud loading fails.

In the load status handling, both branches test `App.databaseManager.GetLastCloudErrorId() != DatabaseManager.enError.Success`. One branch runs when nLoadStat is 0 and the other when it is not. If the check is true, sAktStatus gets a German status message and sLastError is filled from GetLastCloudError(). The other code touched alongside this is moving cloud error handling onto `eAREST.enError`, with `NoError` as the success value; for example, the InitStorage check now compares against `eAREST.enError.NoError` where it used `OK` before. So comparing with `DatabaseManager.enError.Success` is the wrong enum here. It may not compile, or it may misreport errors. I am replacing both comparisons with `eAREST.enError.NoError`.

I still need to confirm that `GetLastCloudErrorId` now returns `eAREST.enError`. I also need to look for any remaining uses of `DatabaseManager.enError` elsewhere. A test should check that a successful load with no cloud error does not set "Fehler Cloud". It should also check that an empty load after a real cloud error reports the "Dokumente können nicht aus der Cloud geladen werden." message.